The match simulation page is hard to follow because several of its local names say nothing about what they hold: a loop over past meetings uses `a`, the inner loop over competitor statistics uses `b`, the deserialized response is `myModel`, the fallback possession share is `m5val`, and the countdown's minute counter is called `stay`. Anyone tracing how goals, statistics or the fallback possession split are computed has to keep decoding these names. The code should read clearly, with names that say what each value is, and the page must behave exactly as it does now.

In `RunTimer`, the parameter called `stay` is incremented on every 100 ms tick and written into `abcTimer.Text` followed by an apostrophe, while `time` drops by 80 per tick. So `stay` is the match minute being displayed. Further down, the simulation handler fetches the query result into `myModel`, walks `myModel.Value.last_meetings` with a loop variable `a`, splits each meeting's competitor ids on ':' to credit goals, and then loops over `a.statistics.totals.competitors` with `b` to sum possession, shots, offsides, corners and cards. If building the averages throws, it falls back to a random `rndvalue` for away possession and `m5val`, which is `100 - rndvalue`, for home possession.

What is wrong is only readability. The single letters and `m5val` force the reader to reconstruct what each one is from how it is used, and that is the part of the method where the side-alternation logic with `sayac2` is already tricky. I will rename `stay` to `minute`, `myModel` to `simulation`, `a` to `meeting`, `b` to `competitor`, and `m5val` to `remainingPossession`. Each new name describes the value, not its type or position in the code.

I am keeping the scope to these five names. The totals such as `hposssesionvalue`, the counters `sayac` and `sayac2`, and `rndvalue` also have unclear names, but they are fields or appear in many more places. Renaming them would make this change much harder to verify at a glance. I also leave every expression, condition and control-flow path as it is, so review only has to confirm that each occurrence maps one to one. The comments that explain the arithmetic stay as they are, except for the one that names `m5val` in the 41..60 range note. That reference has to say `remainingPossession` now, or it will point at a name that no longer exists.

Some edge cases still need a check. `minute` is a captured parameter mutated inside the `Device.StartTimer` lambda, and it behaves the same after the rename. C# forbids a local that shadows another local in an enclosing scope, so I need to make sure nothing else in the handler is already called `simulation`, `meeting` or `competitor`. If something is, the compiler will catch it. The `RunTimer` rename changes the parameter name, so any caller that passes `stay:` as a named argument would stop compiling. Callers probably pass it positionally, but I still need to look at them.

Nothing else should have to change. The model types such as `RootSimulation`, and the property names on them like `last_meetings`, `sport_event_status` and `statistics`, are untouched. The assignments to `latest.ABallPosition` and `latest.HBallPosition` keep the same sources. The first gets `rndvalue` and the second gets the value formerly called `m5val`.

A test for this should pin down behaviour that already exists, so the rename shows up as a no-op. Feeding a fixed set of last meetings through the accumulation should produce the same goal and statistic totals as before. Forcing the fallback path should produce a home and away possession that add up to 100, with away possession in the range the comment states. The timer text should still show the incremented minute with a trailing apostrophe until the completion text replaces it. Beyond that, the build itself is the main check that every old name has been replaced.